The grid-preferences helper still carries leftovers that make it harder to read. It has a `using` for the StokDepo namespace that the file itself declares. It also writes WPF types such as the data binding class and the dispatcher timer with their full namespaces inline. This is cleanup only. Saving and restoring columns must behave exactly as before, but the imports should match what the code uses, the way other files in the project are being tidied.

At the moment `GridPreferences` imports `StokDepo` even though it is already declared in `namespace StokDepo`, so that directive does nothing. Meanwhile the local `Key` function matches bound columns with `System.Windows.Data.Binding`, and the debounced save timer is a `System.Windows.Threading.DispatcherTimer`, both spelled out in full. I'll drop the redundant import, add `System.Windows.Data` and `System.Windows.Threading`, and shorten those two references. The same pass over `Outputs` (WPF `Image`, `Border`, `TextBlock` via a `System.Windows.Controls` import) and `TradeImport` (`System.Globalization`) keeps the style consistent.

The risk is that a short name binds to a different type. `Binding` is the main one to check. `System.Windows.Controls` is already imported, and that namespace does not define its own `Binding`, so the property pattern `Binding: Binding b` should still resolve to the data binding class. I still need to confirm that no other type named `Binding` or `DispatcherTimer` exists in the StokDepo namespace or comes in through a global using, because a same-namespace type would win silently. Nothing about behavior changes. The column key is still the binding path or "visual-" plus the index, the interval stays at 300 ms, and ScheduleSave still debounces. A test, or a manual check, should confirm that a saved column layout still round-trips and that a clean build has no new ambiguity errors.